The guild chat stamp setup menu no longer compiles. The scroll-list creator and the list-item container now take the setup-animation on/off state and a separate long-tap callback as explicit arguments. This menu still uses the older call shapes. It should build again with the same behaviour as before: setup animation on, tap only, no long tap.

The menu has two calls that no longer match their targets. At the end of setup it calls m_creator.SetSetupAnim() with no argument. When it fills the favorite stamp slots, each small stamp item gets SetTapAction(OnClickSelectedSmallFaboriteStamp) with a single callback. The list-item base class now exposes SetSetupAnim(bool) and SetTapAction(tap, longTap). The creator probably changed the same way, so neither call resolves any more.

I'm keeping this fix minimal. Setup should still switch the entry animation on, so I pass true. The favorite stamps have no long-press behaviour, so I pass null for the long-tap callback. That is harmless as long as the item checks for null before invoking it, which the LongTapButton does and the item classes probably do too. I should also look at the item type behind m_faboriteStampItems to confirm its SetTapAction signature. A quick check that the menu opens with the animation and that tapping a small favorite stamp still fires its handler is enough.